Every document the bulk loader checks in stays checked out in the DMS afterwards. That leaves documents locked for other users. The success check also treats any document still checked out as failed, so good check-ins get reported as failures. After a successful check-in, the checkout should be released.

The check-in command runs with NoCmdUI and the disposition imCheckinStdAndKeepCheckedOut, then Update and Execute. Nothing releases the checkout afterwards. SafeDocCheckin reads CheckedOut after a Refresh and counts any document still checked out as failed. So with the current disposition every document looks failed, even when the check-in itself worked. The fix is to call the existing SafeUnlockDoc on oDoc, cast to IManDocument, right after Execute, and to update the comment so it says the checkout is released once the command has run.

I could switch the disposition to a plain check-in instead. I keep imCheckinStdAndKeepCheckedOut so the command's check-in behaviour stays as it is and only the lock is cleared. Things I still need to confirm:
- SafeUnlockDoc tolerates a null from the cast.
- SafeUnlockDoc swallows its own errors, so an unlock failure cannot mask a good check-in.

If Execute throws, the unlock is skipped and the catch block handles it, so a real failure probably still leaves the document checked out and is reported as failed.

A test should pin down two things. After a normal load, the document is not checked out and counts as success. A forced check-in failure is still reported as failed.